Bond recapitalization cost is wrong when an item has an analysis year but no install year. The missing install year is treated as year zero, which makes the item thousands of years old. An unset install year should mean no ageing. Copied materials should also keep their install year.

CalcRecapitalizationCost currently sets ageItem to analysisYear minus yearInstalled. Both default to zero, and the result is fine only when both are set or both are unset. With an analysis year of 2025 and an install year left at 0, the age becomes 2025, which throws the replacement timing far off. I'll treat an install year of zero as unset and give it no offset, the same way an unset analysis year already gives none. I'll also update the comment. I won't try to guess an install year from the analysis year, because zero is plainly the "not entered" default here.

The view model that copies a material builds it field by field and leaves out YearInstalled, so copies lose it. I need to add that field. A test should fix both paths. Life 10 over 30 years at 3 % inflation and 5 % return, installed 2020 and analysed 2025, should put replacements at t = 5, 15, 25. An unset install year should give t = 10, 20, 30, the same as having no analysis year.